In the code that applies a text value to a UI control, the local holding the UIAngleSlider component is named just `angle`. That reads like a numeric angle rather than a component. It should get a clearer name so the branch is easier to follow, with no change in behaviour.

The method sets a control's value from text. After the slider branch, it fetches a UIAngleSlider from the GameObject into a local called `angle`. If one is found, it sends an "OnDrag" message whose Vector2 x is the parsed number minus the slider's current Degree, then returns. The name `angle` suggests a scalar, and an expression like `Number(text) - angle.Degree` looks as if it subtracts from an angle value. Renaming it to `angleSlider` matches the sibling locals `slider` and `editor` and says plainly what the object is.

This is a pure rename inside one branch, so the null check, the message name, the drag delta and the SendMessageOptions all stay exactly as they are. Nearby cleanups elsewhere that inline single-use locals follow the same tidy-up spirit. I keep a local here because it is used twice. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that setting an angle slider from text still drags it to the target degree.